When a REST request sends an explicit null for dealerFrom, dealerTo or actividades, the REST wrapper's setter throws and the request fails. A null in the payload should instead leave the member as it is, the same as if the field were missing.

Right now the dealerFrom and dealerTo setters read value.sdt and assign it straight to sdt.gxTpr_Dealerfrom and sdt.gxTpr_Dealerto. The actividades setter calls value.LoadCollection on the collection that the sdt.gxTpr_Actividades getter creates on demand. None of them checks value, so an explicit JSON null turns into a null reference as soon as it is touched. Clients should be able to send null without breaking the whole request. The simplest fix is to guard each setter with a null check and skip it when value is null, keeping the existing member.

I don't want to treat null as "clear the member". For the collection, the setter only ever loads into the existing instance and never replaces it, and clearing would change what the shared-object comments say. The comments that say "throws" need to change to "ignored". The same pattern runs through many other REST wrappers, and their collection and dealer setters get the same guard. A test should post each of the three fields as null. It should check that no exception is raised and that a member already set keeps its prior value, while non-null values are still assigned or loaded as before.